After pressing OK in Settings, the context menu still shows the old items next to the rebuilt ones. Items appear twice, and an unchecked entry such as Encyclopedia stays visible. A newly chosen shortcut letter also never takes effect. The menu should show only the new items, and the hotkey should follow the saved settings.

BuildMenu stores the config, runs CurrencyExchangeRateUpdater, then swaps _Menu for a fresh list from config.Menu.GetMenu(). The previous objects are dropped from _Menu, but any that are ToolStripItems are still attached to whatever strip displays them. The next time the menu opens, the new items are probably added next to the stale ones, which gives duplicates and leaves unchecked entries visible. Before replacing _Menu, I'll walk the old list, falling back to an empty list if it is null. For each ToolStripItem whose Owner is non-null, I'll remove it from Owner.Items. That keeps the cleanup inside BuildMenu, so it doesn't depend on each caller knowing about the strip.

Separately, the settings form's OK handler rebuilds the menu but never announces the new shortcut. After RebuildMenu it should raise an UpdateHotKey callback carrying the serialized hotkey. The test should uncheck Encyclopedia, pick Q, press OK and reopen the menu. It then checks that item texts are distinct, that "Search the web" remains, that Encyclopedia is gone, and that the hotkey callback deserializes to Q.